The input handling in this file refers to Rewired actions by bare integer IDs: 15 for speed-up, 6 and 7 for UI confirm and cancel, and 12 for the first special key. The same happens in the settings migration that adds Tab as a speed key. The numbers give no hint of which action they mean. If the Rewired action table is reordered or regenerated, they can silently point at the wrong action. I want every action reference here to name its action, so the code reads clearly and follows the Rewired configuration.

Today PerformPlayingInput calls GetButtonDown, GetButtonShortPressDown and GetButtonUp on RewiredPlayer with the literal 15. Even the doc comment calls it "Action 15". The UI input path reads confirm with GetButtonDown(6), cancel with 7, and specialKeyOne with 12. The migration for blob.Version < 2 calls AddKeyAssignment(15, KeyCode.Tab). A reader has to look in the Rewired editor to learn that 15 is SpeedUp, 6 is UISubmit, 7 is UICancel and 12 is UIClear. Nothing ties these numbers to the action table. A change there would break input with no compile error.

Rewired can export a constants class, RewiredConsts. Its Actions and ActionCategories members carry the same integer IDs under their editor names. I plan to use RewiredConsts.Actions.SpeedUp, UISubmit, UICancel and UIClear in place of the literals. The int overloads stay the same, so behaviour is unchanged. Passing action name strings would also work, but a typo there only fails at runtime, and every call would pay for a name lookup. The migration has to keep the same ID, since old saves still need Tab bound to speed-up. Using the constant there is correct only while SpeedUp keeps its ID. The same cleanup runs across other files: the category 3 check in the binding editor becomes ActionCategories.SystemGlobal, and save-slot counts, the save version, props per tile and stack sizes all get named constants too.

The doc comment should name SpeedUp instead of "Action 15". For testing, the key check is that each constant equals the number it replaces (SpeedUp 15, UISubmit 6, UICancel 7, UIClear 12). Then a manual check that tap versus hold on speed-up, UI submit, cancel and clear, and the version-1 Tab migration all behave as before.